Plain-text invoice files whose invoice line leaves off its optional trailing fields (bank account, donee authorization and the like) currently fail to load with an index error. Invoice dates are also read with whatever culture the machine runs under, so a day/month date such as 10/05/2012 changes meaning, or is silently dropped, from one server to another. Short lines should load with those fields empty, and dates should read the same everywhere.

The invoice mapping indexes the split invoice line by fixed positions, up to datos[21] for NumeroCuentaPago and beyond for the donee fields ending at FechaAutorizacion. A line shorter than that throws, as the existing comment admits. Rather than guard every access, I'll pad lineas[2] with "|" after ValidarDatos until splitting it reaches EnumComprobanteTXT.FechaAutorizacion + 2 pieces. Every later read then sees an empty string, and the existing IsNullOrEmpty checks already turn that into null. Padding after validation means ValidarDatos still judges the line as written. The loop relies on lineas[2] existing, which validation probably guarantees; I'll check. The stale comment about position 21 goes.

The date comes from DateTime.Parse with Thread.CurrentThread.CurrentCulture, so 10/05/2012 reads as 10 May on a Mexican host and 5 October on a US one. A day above 12 throws there, and the catch leaves Fecha at its default. These files use Mexican day/month dates, so I'll parse with CultureInfo.GetCultureInfo("es-MX"). Tests should pin a short invoice line that loads with empty trailing fields, and a day/month date that reads correctly under a non-Mexican thread culture.